The compiler's reflection-transform activity no longer matches the scheduling and threading vocabulary the rest of the compiler now uses. Activity resource affinities, the thread-and-hierarchy locking strategies that reflection transforms declare, and the way DOT debug dumps of a DFIR graph are written have all been reworked elsewhere. This activity still refers to the old forms, so it falls out of step with the other code. It needs to schedule, decide when to gather scaffolding information, and dump before and after graphs the same way as before, using the current forms.

The reflection activity's constructor passes ActivityResourceAffinities.Dfir to its base, so it asks for a DFIR-specific resource. Elsewhere in the compiler, affinities are being reduced to what the work really needs. The compiler service, for example, now asks for UIThread instead of AllUICpuResources. This activity does not do the UI or hierarchy work itself. Each reflection transform states its own ThreadAndHierarchyLockingStrategy, and the activity acts on that per transform. ReflectErrorsTransform, for instance, asks for RequiresUIThreadAndReadLockOnHierarchy. So I give the activity ActivityResourceAffinities.None rather than picking some other fixed affinity, which would probably tie it to a resource it does not need.

Inside the loop, calculateScaffoldingInformation is true for every strategy except the background-safe one. That value used to be called ThreadIndependent and is now CanRunOnBackgroundThread. I keep the same "not equal" test, so the behaviour stays the same: only transforms that can run off the UI thread skip scaffolding. The comment above that test still names ThreadIndependent and needs updating to the new name. It also says this check differs from the one in DoReflectionsAsync. That method probably compares against the same enum, so it needs a look too, but its rule should stay different from this one.

The before and after DOT dumps around DfirTransformHelpers.ExecuteTransformAsync called WriteDotFile as a method on the graph. That writer now lives as a static DotGraphGenerator.WriteDotFile that takes the graph first. The file names stay exactly as they are: call ID, the definition name with underscores in place of separators, the transform type name, then _before.DOT or _after.DOT.

A test should pin down three things. A transform declaring CanRunOnBackgroundThread runs without scaffolding information, while any other strategy gets it. The activity is created with affinity None. DOT dumps keep their names.